The session log panel applies the user's event-type filter to loaded entries, but entries pushed live ignore it. Records of an unchecked type (for example Logout while only Login is checked) still appear. Pushed entries should obey the same filter as loaded ones.

Right now the push handler checks that eventdata.Login matches the client login, case-insensitively, and then inserts a new clSystemLogView at the top of the list. The comment there even says pushed events skip the FilterTree type filter. So the live stream disagrees with what the user selected in the filter. The loaded logs already honour that filter. To match them, I want the selected concrete type GUIDs, which FilterTreeHelper.GetSelectConcreteType can probably give me from SessionLogSettingVm.FilterTree. Then I require the event's EventConcreteTypeGuid to be among them.

There are two edge cases to mirror. If no type is checked, or the tree is not loaded yet, the list is empty, and I treat that as "filter nothing", as the server does, rather than dropping everything. A null FilterTree becomes an empty list. A test should build a tree with Login checked and Logout unchecked, push one event of each, and expect only the Login entry. That test needs the Record helper to accept a type GUID.